Message classes declare their wire ids as bare integer literals inside the Message attribute, e.g. 70157/70158 for the club match award log and 70033/70034 for league club info. The ids are scattered across many files and easy to mistype or duplicate. Every message id should come from one named, central place, so that ids stay unique and readable and client and server stay in agreement.

Right now each MessageData subclass carries its own number. ClubMatchAwardDetailLogRequest uses 70157 and its response 70158. LeagueClubsInfoRequest uses 70033 and its response 70034. The doc comments say these numbers must stay unique and must match between client and server, and that a response takes the number right after its request. Nothing enforces any of this, because the numbers are literals spread across files. I'll point each attribute at a named member of MessageCode instead, for example MessageCode.ClubMatchAwardDetailLogRequest. The same goes for the heartbeat, TipCode, and the club and room messages elsewhere.

The members of MessageCode must resolve to exactly the old values, or existing peers will break. That means 70157, 70158, 70033, 70034 here, and the same rule for every other converted message. The Message attribute probably takes an int, so MessageCode must be either an int-constant class or an enum that the attribute accepts. That still needs a look. I also have to check that no other code still compares against raw literals.

A test should enumerate every MessageData type. It should assert that each attribute id is unique and equal to its previous number, and that each response id is its request id plus one where the comments promise that.